Two test classes each carry a full copy of the test that checks an assembly missing from the runtime's probing is fetched from the database by Program's resolver. Only the server, type name and file path differ. The logic should live in one place so the copies cannot drift apart.

Today both test classes have an AltaBibliotecaNegasita_CautataLaFelInBaza test, and each does the same steps. It deletes the module file under AppContext.BaseDirectory. It sets Program's private static _assemblyResolverConnectionString by reflection to an sa connection string built with Program.GetConnectionString. It asserts that Type.GetType returns a type and that the file now exists, and in a finally block it resets the field to null. The only differences are the server (localhost versus .\NEXUS), the assembly-qualified type name and the relative file path.

I'll move this into the shared Baza helper as a static method that takes server, type and file, so each test becomes a one-line call. Baza already holds the database helpers the tests use. The file path is passed as a relative string with forward slashes and joined with Path.Combine onto the base directory. The finally block matters: the field must be nulled even when an assertion fails, otherwise other tests in this process would keep resolving against the database. Baza now needs System, System.IO, System.Reflection and Xunit imports.